The busbar trunking (BTS) short-circuit impedance code asks the impedance service for each value using fault-type and fault-mode names of its own (three phases to earth, phase to neutral, phase to phase, phase and earth, RMS symmetry or asymmetry). Other components use different names again for the same faults. The code should use the single shared vocabulary for fault types and modes, so that every component means the same fault by the same name. Each BTS impedance field must still be computed for the same fault and the same max/min condition as it is today.

Two places in this class fill a short-circuit impedance set for a busbar trunking. The first writes into this.ShortCircuitImpedanceSetValue with a distance of 0.0. Its ZPhaseIk23Max, ZPhaseIk1Max and ZNeutralIk1Max are only computed when the application type is neither Lighting nor Switchboard. The second builds psLv at distanceFromOrigin and computes every field regardless of the application type. Both call impedanceServices.BtsImpedance with a fault type and a fault mode. The first of the two trailing booleans picks the plain field (true) or the OnConductor field (false). The second picks the neutral or protective-earth conductor instead of the phase.

The fault arguments are the problem. The Ik23 max field uses ThreePhasesToEarth. The Ik1 fields use PhaseToNeutral. Ik2 uses PhaseToPhase, and the If fields use PhaseAndEarth. Max fields pair with RmsSymmetry and min fields with RmsAsymmetry. Elsewhere the same enums are called with ThreePhaseIsoleneutral, SingleLineToGround, _ThreePhase, Shortcircuit3Phase2Surface and so on. The names of ShortCircuitFaultType and ShortCircuitFaultMode have drifted from file to file, and the shared definition probably matches none of these spellings. I am moving everything onto one set: IkPhPh for three-phase, Iphi for single-phase, IphiPhi for phase-to-phase and IkPe for the earth fault. For the mode I use Bolted and Impedant.

I could add aliases to the enums so that the old names keep compiling, but that would make the drift permanent. It would also leave a reader unsure whether two names mean the same fault. I prefer one name per fault, with callers updated to match.

The mapping has to keep the meaning of each call. In this file every max field currently uses RmsSymmetry, which becomes Bolted. Every min field uses RmsAsymmetry, which becomes Impedant. So ZPhaseIk23Max maps to IkPhPh/Bolted, the Ik1Max pair to Iphi/Bolted, ZPhaseIk2Min and its OnConductor twin to IphiPhi/Impedant, the Ik1Min family to Iphi/Impedant, and all four If fields to IkPe/Impedant. I must not copy the pairing from the component that deliberately takes its Max fields with mode Min. That inversion belongs to that component; the BTS code never had it, and it carries over there as Max fields with Impedant. The boolean flags, the 10.0 argument, the distances and the solution stay as they are.

A few structural details must survive untouched. ZNeutralIk1Max and ZNeutralIk1Min are only set for PhaseAndNeutral or TwoPhaseAndNeutral. ZOnConductorNeutralIk1Min is set outside that check in both methods. The Lighting/Switchboard guard only wraps the max fields in the first method. The other components get the same renaming in their own files. BtsImpedance itself, and whatever selector branches on these enums, probably switch on the old member names and still need a look so that they map the new ones to the same formulas.

A test should fix, for each field in both methods, which fault type and mode reach BtsImpedance. It should also check that the numeric impedances for a representative BTS match those from before the renaming. It should cover a Lighting or Switchboard BTS, where the max fields stay untouched in the first method. Finally, it should cover a polarity without neutral, where the two ZNeutral fields stay unset while ZOnConductorNeutralIk1Min is still filled.